The test classes each carry their own copies of the same helpers: waiting on a condition while pumping messages, seeding two clubs and a game day, adding a home player with time on ground, and raising a control's protected events through reflection. The copies have already drifted apart in signature and behaviour. Consolidate them so every class seeds and drives its forms the same way. Also, the game day setup test does not check what removing a player takes with him. It should confirm that only that day's entry, time on ground and rotations go, and nothing else.

In the client tests the constructor builds two clubs and a game day inline. A private AddPlayer takes only a number, a position and a quarter 2 value, and works on the class's own game day and home club. A private RaiseMouse calls a protected Control method through reflection, but only for MouseEventArgs. Each rotations test still calls OnDragDrop through its own inline GetType(Control).GetMethod line. The server clock tests hold their own WaitFor, AddGameDay and AddPlayer, and the bench display tests hold their own WaitFor. The three WaitFor copies already differ: two return nothing and take a timeout, the other returns a Boolean and hardcodes five seconds. The AddPlayer copies differ too: one has an optional tag, the other has none.

I am moving these into a shared module that every test class can reach. AddGameDay keeps its ByRef home club so the constructor here reduces to one call. AddPlayer takes the game day and club explicitly, with the quarter 2 value and the tag optional, and returns the player's ID. Raise accepts any EventArgs, so the mouse and drag-drop calls go through one helper. I considered widening RaiseMouse in place, but that would leave each class with its own copy again. The existing call sites change from AddPlayer(9, "Forward", Nothing) to passing m_guidGameDayID and m_guidHomeClubID first. The server clock and bench display classes drop their private copies, and the bench display class drops the Imports System.Threading it no longer needs. The class summary should list what this class covers: the current play call, game day setup and rotations setup.

The two rotations tests repeat the same steps: open Rotations Setup Q3, find the first list item by scanning ItemFromPoint, press the mouse on it, and drop on a target. Only the target differs, pnlBench1 in one and lblNote1 in the other. I am pulling these steps into a private DragFirstPlayer that takes a selector for the target control and returns the frmRotations. The bench test can then start its timer and right-click rpBench1.

The larger gap is in GameDaySetup_AddsAndRemovesAPlayerThroughTheGrids. It removes a player through the grids and only checks the counts and the selection. Removal should take the player's time on ground and rotations for that game day with him, and leave everything else. Whether frmGameDaySetup's remove path deletes those rows today still needs a look. If it does not, the test will expose that.

So I want to seed the cases that would catch a delete that reaches too far. The player also sits on the other game day, with his own time on ground there. An away player sits on the current day. The player has rotation rows on both days, two of them on the current day so that a delete of only one row would show. Another player has a quarter 3 rotation on the current day.

After the removal, the current day should hold only "Away 1". The player's time on ground should be gone for the current day but present for the other day. His GameDayPlayers row on the other day should remain. GetActivePlayers should return exactly one row per day: the other player's quarter 3 row on the current day, and his own row on the other day. That last count checks both bounds at once. A delete keyed on the player alone would empty the other day. A delete keyed on the day alone would take the unrelated player's rotation.